The plant rules code no longer builds against the current game assembly. The status enum member for an obstructed plant has been renamed, so our references fail to compile. The mod needs to build again. Crowded plants must still report the "no space" status and show the matching message.

PlantRules works out a plant's status in a fixed order. Light comes before space. When Settings.NeedOpenSky is on and the position has a roof, it returns Plant.Status.NoSun. When Settings.NeedGrowSpace is on and HasSpace fails for m_growRadius, it returns Plant.Status.NotEnoughSpace. Later, a switch maps each status to a localization key, and that status maps to "$piece_plant_nospace". The game's Plant.Status enum now calls this member NoSpace, which is why the build breaks.

I only need to point both references at NoSpace. The check order stays as it is, and so does the localization key. I could add a shim or alias for the old name, but an enum member cannot be aliased from outside the type. The direct rename is the whole fix. I should also search the rest of the project, probably patches or Harmony hooks, for any other use of the old name. A test should check two things: a crowded plant with grow space required returns NoSpace, and the message for that status is still "$piece_plant_nospace".